In the wizard tests, each test that needs a package already installed calls Windows Installer's InstallProduct with the folder path and an empty command line spelled out inline. This repeats across tests. Test setup should instead say simply which package in the test folder to install. That keeps the tests short and consistent with the rules tests being added.

Today a wizard test that needs Studio_64bit.msi or Tools.msi installed calls Microsoft.Deployment.WindowsInstaller.Installer.InstallProduct with Path.Combine(folder.Dir, name) and an empty property string. The same full call appears in at least two tests, once with two installs in a row. The new rules tests probably need the same setup. So I am putting an Install(file) method on TestFolder that combines Dir with the name and calls InstallProduct with "". The wizard tests then call folder.Install("Studio_64bit.msi") and folder.Install("Tools.msi"). The using directive for the installer library goes into the TestFolder file.

Because Windows Installer keeps its external UI and logging settings for the whole process, TestFolder also resets both when it is created. That stops an earlier test's handler or log from leaking into an install done here. I am also letting With copy into a sub-folder path. The tests keep the same behaviour, so running them as before should show nothing changed.